The gallery page's code-behind has picked up small readability problems. A local variable is named `Movie`, the same as its type. Several handlers copy a value into a throwaway local only to assign it on the next line. The document is cast before its title is set when no cast is needed. The scrub clip rectangle repeats the literal 160 even though a `width` variable holding that value already exists. I want these handlers to read cleanly and keep exactly the same behaviour: the same page title, the same scrub frames and the same restored clips, so later edits are less error-prone.

The page's load handler takes the gallery from `GalleryContext.Current.Gallery`. It casts `HtmlPage.Document` to `ScriptObject` into a local and calls `SetProperty("title", ...)` on that local. The cast adds nothing, because `HtmlPage.Document` already exposes `SetProperty`, so I can call it directly. The album mouse-leave handler looks up the album whose `ScrubSpritePath` matches the image source. It copies `ImageClip` and `ImageTransform` into locals `rg` and `tt`, then assigns those to `img.Clip` and `img.RenderTransform`. The movie mouse-leave handler does the same thing through a local named `Movie`. The movie mouse-move handler also uses a local named `Movie`.

Naming a local `Movie`, the same as its type, is legal in C# but confusing. Inside those methods every `Movie.` reads like a static member access. I'll rename it to `movie` in both handlers. Both the declaration and every use change together, so nothing else moves. The throwaway `rg`/`tt` locals in the two leave handlers can go, and the properties can be assigned straight to the image. There is no reason to keep a reference around, since nothing else in those methods uses it.

In the mouse-move handler, `width` is declared as 160 and used to compute `frameWidth`, yet the clip `Rect` still hard-codes 160 as its width. If someone later changes `width`, the frame maths and the clip would silently disagree. Using `width` in the `Rect` ties them together. I'm leaving the 100 height and the corner radii alone; there's no local for the height, and inventing constants goes beyond a tidy-up. The rest of the mouse-move logic stays as it is: frame selection by `Math.Floor(p.X / frameWidth)` and the negative-Y `TranslateTransform`. Alongside this, other files in the project need the same kind of tidying: an `offset = 00` literal, a comment typo, and leftover "filter" wording in the transitions view model.

Since all of this is meant to preserve behaviour, a test should check that nothing observable changes. The document title is still formatted with `Config.MobileMePageTitleFormat` and the gallery title. Hovering a movie at a given x position still produces a clip at y equal to `frameHeight * frame`, 160 wide and 100 high, with the matching upward translation. Leaving an album or movie thumbnail restores exactly the `ImageClip` and `ImageTransform` instances stored on that item.